After I remove a property from an element's property collection, the removed entry keeps coming back before the collection is saved. Loading by name or loading all properties brings it back into the list. The reported count is also wrong when the removed entries include ones that were never saved. After saving, the removed entries still linger. Removed properties should stay out of the collection until a save, the count should match what a save would leave behind, and a successful save should start fresh. The shared generic element collection should behave the same way.

The count adds the stored rows for `ReferenceObjectId` to the unsaved entries (`UniqueId == 0`) and then subtracts the full size of `DeletedElements`. If I remove a property that was never saved, it leaves `PropertyElements` and also lowers the count a second time, even though it has no database row to offset. So I subtract only the deleted `DataProperty` items with a non-zero `UniqueId`. Loading by name fetches the row and adds it without checking the deleted set, while lookup by id already checks that set. I make the name path check the deleted set by `ObjectId` too, so both lookups agree.

The load-all loop applies `Except(this.PropertyElements)` directly to the database query. I materialise the query with `ToList()` first, so `Except` runs in memory and compares by instance. The existing `ObjectId` check still stops duplicates, and I add a second check against `_deletedElements` so removed rows are skipped. Filtering inside the query by deleted ids would mean pushing an in-memory list into the database query, so a per-row check is simpler. The shared generic base class needs the same three guards: by id, by name and load-all.

When `saveChanges` is true, `context.SaveChanges()` runs but the deleted set is never emptied. A later count would subtract rows that are already gone. I clear `_deletedElements` right after `SaveChanges` returns, so a failed save keeps it. When the caller owns the context, nothing clears the set, and that path still needs a look. Tests should check these cases. Removing one stored and one unsaved property lowers the count by exactly one each. Loading a removed property by name or through load-all returns false or skips it. After a successful save, the count matches the database again.